The cockpit tests stop short of some of what the cockpit actually shows. A13 checks the levers, the gear light and the HUD folding, but never checks the speed the HUD displays. The free-flight modes test checks that switching to autopilot hides the flight controls, but never checks that the autopilot's own button in the modes drawer lights up. Without these checks, a HUD speed shown in the wrong unit or an autopilot lamp that stays dark could go unnoticed. The tests should pin both down, and one clumsy two-step command sequence should be written the same way as the rest of the file.

Today A13 fetches the cockpit straight off Plane(r) and throws the plane away. I need the AircraftPhysics itself so I can compare against its speed, so I'll keep it in a local ap and get the cockpit from it. The HUD's SpeedLabel should show the forward speed in km/h, rounded to a whole number. The check compares its text to ap.FwdAndBackSpeed times 3.6, formatted "F0". I read the value from the same physics object the cockpit reads, so both sides use the same state. I'm not hard-coding a number, because that would depend on timing. I place the check after the lever and gear-light assertions, before the HUD is toggled, so the label is still visible and current.

In the modes drawer test, the step that reopens the shelf and switches back to pilot currently goes through Run, which keeps only the last screen. That means I never see the drawer's state while autopilot is active. I'll split it into two steps. Opening the shelf with OnExtendRetractShelf Modes should show "  <OnSwitchToAutoPilotMode>\n  ON\n", meaning the autopilot's module lights its own lamp. Then a separate click on OnSwitchToPilotMode should bring back ReceiveGearInput and OnSwitchAircraftToInPerson. The comment above the test should mention the lamp so it says what the test now checks.

In the damage-ring part of the PFD test there is a plain "run 7" followed by "show" where only the second screen is used. That collapses into Run(r, "run 7", "show") with the comment kept, the same pattern the other tests use. It changes no behaviour.

What matters is that each new assertion is exact but doesn't depend on timing. The speed check derives from live physics, and the ON lamp check relies on the screen dump's two-space indented layout, which the neighbouring assertions already depend on. If the HUD turns out to round differently from "F0", the check will expose it, and that is the point. The other test files are being reworked in the same pass. I still need to look at whether anything there affects these cockpit helpers.